Each scene test class sets up its own temporary data folder, resets the frame loop, and cleans up in its own way, and the copies have drifted apart. Some leave engine or SDK settings behind for later tests. All scene tests should get one consistent setup and teardown, so that every test starts from the state a fresh run would find.

Right now PlayerPrefsManagerTests implements IDisposable itself. Its constructor points UNITY_PERSISTENT_DATA_PATH at a fresh "prefs-" temp folder and resets FrameLoop. Dispose clears the variable and deletes the folder without checking that it exists, and it never resets FrameLoop or shuts the player down. The other scene test classes repeat the same block with small differences. They all guard the delete where this one doesn't, and only LocalizationTests puts systemLanguage back. So whatever state a test leaves behind depends on which class it lives in.

I'll move all of these classes onto a shared abstract SceneTest base. The base owns the folder, the environment variable and the frame reset. Its Dispose shuts down LocalPlayer, clears IronSource and PlayGames flags, restores the Application settings and deletes the folder only if it exists. In this class that just means switching the base and dropping the duplicate constructor, Dispose and the System/System.IO usings. The prefs restart test should still find its saved prefs, since it doesn't start the scene in its constructor. One thing to check is whether LocalPlayer.Instance.Shutdown is safe to call when a test never played.